Three port-side behaviours have no end-to-end tests. Nothing checks that fuel and ammunition crates bought at the armoury can be opened in travel to refill the fleet's tanks. Nothing checks that taking the harbour master's first quest puts a quest marker on the harbour's world-map button. Nothing checks that his contract then shows its objective and ticks the matching storyline task once the quest line is finished.

Each of these crosses the port, travel, map and storyline panels, so a regression in any of them could go unnoticed. I want tests that pin down what a player sees at each step.

The port tests drive a hosted game through scripted steps: opening facilities, clicking offers, closing popups, and advancing frames. Each test then reads back the lines the host prints when a call returns. The helpers I need already exist in this class: Resume with a save edit, Open, Click on an Offer button index, Run, Steps, and the Ration offer constant. So each new behaviour is one more fact built from those pieces, with no new machinery in the test class itself.

For the crates I resume from the ShipDetails save and lower the flagship's Fuel to 400 and Ammo to 100. Those values sit below the capacities of 600 and 200, so the effect of opening a crate is visible. In the armoury the four weapons come first, and the crates are offers 4 and 6. After buying both, I close the merchant panel, leave port and let 900 frames pass. I then read the two TRAVEL buttons' isActiveAndEnabled and the two bar labels, press both buttons, wait, and read them again. The expected sequence is True, True, 400, 100, then False, False, 600, 200. That pins two edge cases. A crate holds more than the gap, so the tank must stop at capacity rather than overflow. The crate leaves the hold when opened, so its button must go away with it. I pick out the host lines by prefix and take the last word as the value, which keeps the assertion independent of any other output.

For the quest marker I read LocationPointButton@Harbour_0's IsQuestMarker before and after submitting the delivery button in the HarbourMaster facility. I expect False, then True. Reading it before the quest guards against a marker that is always on. The marker probably needs the map icons on IconSpriteManager, and the host's scene filling only hands it emblems and part-grid icons today. So I add a MapIcons sprite folder to that entry. Without it the button would likely fail to find a sprite, and the test's no-Exception check would catch that.

The contract test has two halves. After the first delivery, the ObjectivePanel should be showing "Bring two ration packs to the harbour master." Opening the storyline through PersistencePanel should show a StoryLineTab whose detailTab reads "Supply the harbour's crews" with its checkIcon off. The hold starts with one ration, as the promotion test below notes. Buying a second at the trading house and delivering again should finish the line and turn the check on. I assert the sequence False then True rather than only the final True, for the same reason as with the marker.

Two fixes in the host's scene filling ride along for the fleet-panel test in the travel tests; they do not serve these three. TravelFleetPanel needs a ToggleGroup, and TravelShipSlot's toggle should be bound to it, so that only one ship slot is on at a time. To express "the holder's own object's component", SameAs has to accept a spec with no field part. When the spec has a single segment, it returns the holder's own GetComponent of the requested type. Specs that name a field keep the existing path.

Each test asserts that the output contains no "Exception" as its first check. This is because a missing sprite or unbound field tends to surface as a logged exception long before a wrong value appears.